Deleting an ingredient category can bring the whole application down. If the database fails while the app looks up the category or counts the products still in it, for example because the connection drops, the error is not caught and the app crashes. Only the final save step shows an error today. The same thing happens in several other places that read from the database on a button click. Any database error during a category delete should instead show the usual error message box with the exception text, and the app should keep running.

The category delete handler first loads the category with `FindAsync` on the long-lived `_dbContext`. It shows "Категория не найдена" if the result is null. Next it runs `CountAsync` over `Ingredients` for that `CategoryId` and shows the `MsgCategoryInUse` warning if the count is positive. After that it asks for confirmation with `MsgConfirmDeleteCategory`. Only the last part, `Remove`, `SaveChangesAsync`, `LoadCategories` and the success message, is inside a try/catch. That catch shows "Қате: " plus the exception message under `MsgError`.

The problem is that the two database reads before the confirmation have no protection. This is almost certainly an async void UI event handler. An exception from `FindAsync` or `CountAsync` would then go straight to the dispatcher and end the process instead of reaching the user as a message. Any database fault at that point is enough: the server is unreachable, a timeout, or the context is in a bad state.

My fix is to wrap the whole body after the null-id check in an outer try/catch. It shows the same "Қате: " message with the same `MsgError` title and icon, so the user sees one error style everywhere. I am keeping the inner try/catch around the remove and save as it is. It already behaves correctly, and leaving it alone means the confirm-and-delete path works exactly as before. A simpler option would be to fold everything into one try. That would also work, but keeping the inner block keeps the change small and easy to read, and the outer block is only there to catch failures in the lookup and count. The early `return`s for a missing category and for a category in use stay inside the try. Their messages and their order do not change.

One edge case is that `LoadCategories` is called from inside the inner try. If it throws synchronously, the inner catch still handles it as before. The confirmation dialog sits between the reads and the write, so nothing is written to the database until the user agrees. This fix changes only what happens when an error occurs.

The same gap exists in other handlers that touch the database on a click. These include the dish delete, which counts `OrderItems` in its own `AppDbContext`; opening the recipe editor, which rereads the dish; the ingredient availability check in the order flow; and `LoadRecipe` in the recipe window. They should all get the same wrapper and message. In the dish delete, the catch also has to `return`, so the delete does not go ahead when the order check failed.

A test should make the context throw on `FindAsync` and then on `CountAsync`, and check that an error message box appears and no exception escapes. It should also confirm that a category with products is still refused, and that a successful delete still reloads the list and shows `MsgSuccess`.